After SCP-173 attacks and resets, it sometimes fails to return to its spawn point and appears where its nav agent last was. Its patrol also misbehaves: while it stands near a waypoint, the route switch and footstep sound fire again every frame instead of once. The reset should reliably place it at the spawn point, and each waypoint should advance the route only once.

The reset code sets waiting_s, then writes transform.localPosition to the fixed spawn coordinates while the NavMeshAgent may still be enabled. Only after that does it enable the agent if it was off. The existing comment already warns that an enabled agent can override a transform move on its next update, so the teleport is unreliable. Warping the agent is one option, but the simplest consistent fix is to always disable the agent, set the position, and let the existing block re-enable it before isStopped is used. That way the agent rebuilds from the new spot whichever state it was in before, so the window-hiding comment about the agent being disabled no longer needs its special wording.

The raycast checks compare hit.collider.name against "target" and "target2" with hit.distance <= 1. Nothing stops them from re-running while the enemy stays in range, so the destination is reassigned and the footstep clip restarts over and over. I'll add guards so the "target" branch runs only if target isn't already target2, and the "target2" branch only if target isn't already target_now. This mirrors the same guard being put into scp_lestnica. Stale hit data from earlier frames is still possible, and the comment notes the null checks don't cover it. A test should check that a single waypoint contact plays the music once and that a reset ends exactly at spawn.